The File menu's "Open by CAD part" and "Open legacy by CAD part" commands don't do what their names promise. Opening by CAD part only looks for the part's component in whatever assembly happens to be open. It never opens the GearTrax file the part came from, so it fails unless the user opened that file first. Opening legacy by CAD part copies only a few numbers into the first spur gear and ignores the rest of the old part's gear data. Both commands should bring up the right GearTrax design from the active CAD part alone.

`LinkGTX` gets the active document and reads `InternalID` from the active configuration's custom properties, falling back to the file-level `CustomInfo`. It then walks `colGears`, returns the ID on a match, and otherwise reports that the part was not made from a component of "this assembly". Nothing tells it which .gtx the part belongs to, so it can only succeed when that file is already the open one. `LinkLegacyGTX` in read mode decides from the "Type" property whether to read "Gear Number of Teeth" or "Pinion Number of Teeth". It then pulls teeth, diametral pitch, pressure angle and helix angle into `DefaultGTX.objSpurGear1` and calls `RecalculateALL`. Every other legacy property is ignored, and a part missing the one teeth name it looks for is treated as carrying no data.

For the modern path, the part has to remember its source file. `SaveCadPart` is the one place every saved part goes through. When the assembly has a path, I have it write `objAssemblyGearTeq.strFullAssyName` into a "GearTrax File" file property. `LinkGTX` then reads that property. If the property is empty, it tells the user the part names no GearTrax file and stops. If the property is set and differs from the open assembly, it calls `Form1.OpenAssembly`. The comparison is ordinal and case-insensitive, because Windows paths differ in case without naming different files. After that it searches `objAssemblyGearTeq.colAssyComponents` rather than `colGears`, so the match runs against the assembly just opened. The failure message names the file, which makes a stale or wrong property visible. I drop the `CustomInfo` fallback for `InternalID` and read only the configuration property. That is probably where the ID is written, but it is worth checking. One known gap remains: parts saved before this change, or saved while the assembly had no path, carry no "GearTrax File" property and will get the "names no GearTrax file" message.

For the legacy path, I could extend the hand-copying of properties, but that duplicates conversion logic. `OpenGearTraxFile` probably already turns a legacy GearTrax file into the spur pair, handling both the gear and pinion names. So instead I write the part's custom properties out as such a file. The first line is "GearTrax", the second is the document title, and the third is "ProductType = Spur/Helical", since a legacy file names its product there. Every property from `GetCustomInfoNames2("")` follows as "name = value", and then I open that file. The file goes in the temp folder, named after the title without its extension, with a .txt extension. Writing it again for the same part simply overwrites it. Write mode stays as before; I only inline the Gear/Pinion choice where it is used.

The "no legacy data" check becomes whether any property name ends with "Number of Teeth". This accepts either a gear or a pinion part. It also guards against `GetCustomInfoNames2` returning Nothing, which can happen when a part has no properties at all.

Some things still need a look. I need to confirm that `OpenGearTraxFile` accepts a .txt path and really routes a "Spur/Helical" product into the spur pair. I also need to know what `Form1.OpenAssembly` does when the recorded file has moved or been deleted, since `LinkGTX` goes on to search whatever assembly is then open.

Tests should pin down three things. `SaveCadPart` writes "GearTrax File" only when `strAssyPath` is non-empty. The legacy file written from a given set of properties opens into the expected tooth count and pitch on the spur pair. `LinkGTX` returns the right ID after opening a different .gtx. Because `OpenAssembly` lives on `Form1`, the last test probably needs a started `Form1`.